The ability manager looks up task configuration rows through about ten differently named lookups on the data table manager, such as FindSector, FindLevel, FindSetting, FindZone and FindToken. Every one of them returns the same thing as FindEntry. A reader is led to think the ability methods read from different tables or sections, when they all read the same table by id. I want every ability lookup to call FindEntry directly, and I want the aliases nothing needs any more to be removed. Gameplay behaviour must stay exactly the same.

Today each add-ability method in SystemAbilityManager (AddMd5Ability and its siblings) fetches a TaskConfig through a differently named call on Singleton<DataTableManager>.Instance. The same goes for each loop that totals remaining time into groupTimes by BoostType. Those calls are FindSector, FindLevel, FindSetting, FindItem, FindCluster, FindZone, FindOption, FindToken, FindKey and FindStep. In DataTableManager each is a one-line expression body forwarding to FindEntry(id). The variety means nothing. It only makes the code look as though it reads several tables. The doc comment on AddMd5Ability even describes "a FindLevel row", which reinforces that false impression.

The fix is mechanical. I replace every such call in this class with FindEntry and keep the argument unchanged: abilityId in the add methods, systemOnceId in the grouping loops. I also update the AddMd5Ability summary so it speaks of a FindEntry row. I am not adding a new wrapper or a helper on the manager, such as a private GetConfig. FindEntry already exists, carries the real logic, and has the clearest name. Another layer of indirection would recreate the same problem on a smaller scale.

After the callers move, the aliases FindCluster, FindItem, FindKey, FindLevel, FindOption, FindSector, FindSetting, FindStep, FindToken and FindZone can come off DataTableManager. The map aliases GetConfigMap, GetSlotMap, GetTokenMap and GetValueMap can go as well, since they only forward to GetEntries. Before deleting any of them I have to search the whole project for other callers, because a missed one is a compile error. FindIndex, FindRow and GetEntryMap probably still have callers elsewhere, so I leave them in place until a search says otherwise. The same kind of cleanup is happening on other tables at the same time. I keep this piece limited to DataTableManager and its callers.

Behaviour should be identical, because each alias was a pure forward with no side effects. The merge semantics stay as they are. When the same id is added again, its allTime grows by config.SpendTime and abilityNum only rises. The grouping loops still cast config.Type to BoostType and accumulate per group. FindEntry returns null for an unknown id, and these methods dereference config without a check. That was true through the aliases too, so the rename neither fixes nor worsens it. I keep it out of scope rather than mixing a behavioural fix into a rename. The Debug.Log strings in these methods have unclear wording, and I leave them untouched as well.

One thing deserves a careful look. The hunks touch methods whose names and comments are misleading, for example the "移除盾" path, which the comment says never removes anything. I must not let the rename tempt me into changing their logic. I swap only the call target and keep the surrounding ContainsKey branches untouched.

For verification, the main check is that the project compiles once the aliases are gone, which proves no caller remains. A test should add an ability id twice and assert that allTime equals the sum of both SpendTime values and that abilityNum is the larger of the two. A second test should populate abilityTimes with entries of mixed BoostType and confirm that the grouped totals match what FindEntry's configs dictate.